The shared library's shutdown routine, psb共通終了, currently throws NotImplementedException, so closing the program crashes. Any settings changed during the session are also lost. Shutdown should finish cleanly and write the current settings back to the same settings file that start-up reads.

Right now psb共通終了 on the common class only throws. Start-up in modSK0301 now has a real implementation. It deserializes XmlIni from gstrAPL_PATH & C_FILE_INI with an XmlSerializer, using Text.Encoding.Default, and stores the result in Xml初期設定. The shutdown side should mirror that exactly. I'll use the same serializer type, path and encoding, and overwrite the file with a StreamWriter inside Using so the file is closed even if something fails. I'm choosing XmlSerializer over writing values by hand so the read and write formats can't drift apart. Using StreamWriter and XmlSerializer along with the module's path constant and gstrAPL_PATH requires importing System.IO, System.Xml.Serialization and SK0301.modSK0301.

One edge case is calling it before start-up has loaded anything. Then Xml初期設定 is Nothing and gstrAPL_PATH is probably empty, so I'll note that case rather than guard against it for now. A test should load the settings, change a field, call psb共通終了, and then check that reading the file again gives back the new value.